The ride-view bake cache is keyed only by blueprint id. When two different blueprints share an id, or both have no id, they fight over one slot. Each lookup throws away the other's baked mesh and rebakes, so a view that is still showing the first ride is left holding a destroyed mesh. Separately, once the cache hits its size cap, everything is wiped, including meshes that are on screen right now. Every distinct blueprint should keep its own baked mesh, and hitting the cap should never destroy a mesh that a live view is displaying.

Today `Get` builds its key from `bp.Id ?? string.Empty` and then checks `ReferenceEquals(b.Src, bp)`. If the entry belongs to a different Blueprint object with the same id, it calls `Destroy(b)` and bakes the new one into that slot. That is correct when a blueprint is truly replaced. It breaks when two blueprints with the same id, or two null-id blueprints, are alive and shown at the same time. They keep evicting each other every frame, and whichever view took the earlier `Baked` is left with a freed mesh. The second problem is the cap: when a new key would push `_cache.Count` past `CACHE_CAP`, `ClearCache()` destroys every entry, visible ones included.

For the key, I fold the object's identity into it: the id, then "#", then `RuntimeHelpers.GetHashCode(bp)`. That identity hash ignores any `GetHashCode` override on Blueprint, so each reference gets its own slot. Keying on the reference alone with a reference-comparing dictionary would be cleaner, but the cache is a `Dictionary<string, Baked>` and `_evict` collects string keys. Keeping the key a string leaves that machinery alone. The identity hash is not guaranteed unique, so two live blueprints with the same id can still collide. The existing `ReferenceEquals(b.Src, bp)` check still catches that case, and it falls back to the old destroy-and-rebake path. So a collision costs a rebake but never returns the wrong mesh.

A side effect is that a replaced blueprint no longer overwrites its predecessor's slot. The old reference's entry stays in the cache until something evicts it. That makes the cap the real cleanup path, which is why the cap has to be smarter than a full wipe.

The cap now only evicts entries that no view is showing. I add `EvictUnshown`, which walks `_cache` and, for each entry, checks whether any `Entry` in `_inst._live` has `Shown` pointing at that `Baked`. Anything unshown is destroyed and its key is queued in `_evict` for removal after the loop, so the dictionary is never changed while being iterated. This check is probably fine as a nested scan, since both the cache and the live-view set are bounded and small. I guard against `_inst` being null; in that case nothing counts as shown and every entry goes. `ClearCache` stays for the skin-epoch change, where every mesh really is stale, and its summary should no longer mention the cap. The `Destroy` summary should list the new caller.

There is one edge case I accept. If every cached entry is shown when the cap is hit, nothing is evicted and the cache grows past `CACHE_CAP` for that insert. I prefer that to destroying visible meshes, because the overflow is bounded by how many rides are actually on screen. I still need to confirm that `_live` and `Entry.Shown` mean what I assume: that `Shown` is the `Baked` currently attached to that view, and is cleared when the view is released. Otherwise released views would pin entries forever.

Tests should cover these cases. Two distinct blueprints with the same id, shown in two views, keep non-null, distinct meshes across repeated `Get` calls. The same holds for two null-id blueprints. Repeated `Get` with the same reference returns the same `Baked`. Filling the cache to the cap while one entry is shown, then adding a new blueprint, leaves the shown entry's mesh intact and evicts the others. A skin epoch change still drops everything.